On the GSTR screen, a full-year download works on the first click. A second click on the same screen downloads only a single period, because the month from the last loop pass is left behind. Every full-year click should download all periods.

In the whole-year branch, the code loops over FilingP and sets Month to the first two characters of each filing period. Going by the existing comment, Month ends the loop holding "03", not "00". "00" is the value that sends the code into the whole-year branch. So on the next click Month is no longer "00", and the code takes the "Specific Return Period" else branch. The user gets one month instead of the full year unless something else resets Month.

The simplest fix is to set Month back to "00" right after the foreach, while still inside the year branch. I prefer this to adding a second loop variable, because the loop body probably reads Month for each period, and I don't want to touch it. I'll update the comment to match. Whether an exception inside the loop can skip the reset still needs a look.

A test should click the full-year download twice on the same screen and check that both clicks process every filing period.